Records read from the database are marked with a status other than the plain "not changed" one. One place uses Loaded_from_database and another uses Fill. The save and edit logic should see freshly loaded records as unchanged, the same as every other repository does.

In this repository, two paths finish by setting ChangeStatus to EntityChangeSt.Loaded_from_database. One builds the record, attaches its sanad details through AddRangeToListSanadAsync, and only then marks it. The other copies source fields into the destination. Elsewhere, a task repository sets Fill at the same point. The comments around these assignments already say what is meant: loaded, not a pending edit, not new on the next save. So the value that expresses this is NotChanged. Using several loaded-type states probably forces downstream checks to list each one, and any check that tests only for NotChanged would treat these records as edited.

I'll switch both assignments here to NotChanged and keep them where they are. In the first path the assignment must still come after the details are attached, so that attaching them doesn't leave the record looking changed. The transfer business class now carries its own ChangeStatus, and it should follow the same convention. After this, Loaded_from_database and Fill may have no remaining users, but the other repositories still need checking. A test should load a record with details and assert that ChangeStatus equals NotChanged.